Close combat with thugs breaks in a few ways. After the player kills a thug, the punch button never works again. While the hero stands in range, a thug starts a new strike every frame, so the attack sound plays over and over. A thug with a missing body piece can throw an error when punched. Thugs should strike once at a time, strike again after a pause, and give the punch back once a dead thug is gone. Tests should pin all of this down.

When a thug's life count runs out, enemyDetector calls StopAllCoroutines. That stops the enemy's strike and the player's reaction, but it also stops the punch cool-down and the death sequence, so canPunch is never set back. Stopping only "enemyAction" and "playerReact" lets those other two run on. The death coroutine then sets canPunch true after it destroys the enemy, because the enemyReact that would normally do that was stopped. The strike problem is in the gate: while enemyCanAct is false and the distance is within 1.5, it starts "enemyAction" every frame. I will add a check on bar2.playerHealth, which is already true while a strike winds up, so only one strike runs at a time. It is cleared when the enemy can act again. For missing pieces, the check asks for GetChild(1) or GetChild(2) before it knows the children exist. I will test childCount first so the count simply moves on to the next stage.

In this test file I want to pin the visible behaviour. After the thug is killed and destroyed, canPunch must be true again; I also move the hero to the origin before that wait. During the wind-up, the detector's AudioSource should show exactly one play. A punch after a further 2.1-second wait should leave bar2.playerHealth false, and after 3.3 more seconds the thug should be in "attack1" again. I am also extending the nearby cases: a second mission message should type out, and a second gunman should still leave exactly one EnemyMissile. What these two depend on elsewhere still needs a look.